In the field-of-activity (LVUCNGCCHUC) catalogue form, saving has two problems. When I edit an entry and keep its own code but with a stray space, such as "01 ", the form reports that the code already exists. When an insert or update fails in the database, the form still carries on as if the save worked. A failed save should leave the form open and report failure, so users are not misled and the change log stays accurate.

In edit mode, the duplicate check on the code compares txtMa.Text.ToUpper() with the row's Malvucngcchuc without trimming. The lookup passed to Common.checkExists, though, uses txtMa.Text.Trim(). So if a trailing or leading space is typed next to the entry's own code, the first comparison sees a difference, the lookup finds the row itself, and the save is refused as a duplicate. I will trim both sides of that comparison so it matches what is actually queried. The lookup stays as it is. A test should edit a row, enter its code with surrounding spaces, and expect no duplicate error. A real different code that exists should still be rejected.

On saving, the insert branch only writes the TrackChange entry and calls LoadData inside an if. That if probably tests whether the insert succeeded. When it fails, nothing stops the method from going on. The update branch ignores the return value of LVUCNGCCHUCProvider.Update completely, then logs the change and closes the form. In both failure cases I will set the cursor back to Default, since it was probably set to a wait cursor earlier, and return false. That skips the track-change write and the form close. I am doing it inline in each branch rather than restructuring the method, to keep the change small. Tests should make Insert or Update return false and confirm that the method returns false, that no track change is written, and that the form stays open.